In several Material control templates (the CheckBox among them), background brushes are set through a Background dependency property owned by FrameworkElement rather than by the element that actually draws the fill. As a result, the CheckBox check square and root may not show the intended default fill, may not follow theme changes, and may not be overridden and restored correctly by the combined visual states. Backgrounds should land on the property the Grid or Border really renders, so default brushes, templated-parent bindings and per-state overrides behave as the template comments describe.

In this CheckBox template, two Grid-backed elements get their fill through the FrameworkElement-level BackgroundProperty. The check square, c362, receives the theme resource "CheckBoxCheckBackgroundFill" that way. The root, c367, binds Background to the templated parent's Background the same way. Their siblings are already set through the owning type: BorderBrush and BorderThickness go through Grid.BorderBrushProperty and Grid.BorderThicknessProperty. So the background is the only one of these properties that goes through a different owner.

The comments next to this code say the combined states replace these brushes through the BackgroundBorder subject and through setters on the root. Those setters target the element's own Background, which for a Grid is the Panel-owned property. I expect the generated code is writing to a different dependency property from the one the Grid renders and the setters change. That would explain a missing default fill, a binding that never reaches the visual, or a state override that wins only by accident and never hands back to the default. The same pattern shows up in the other Material templates: the ComboBox presenter and popup border, the TextToggleButton overlays and root, and a few roots and checked borders elsewhere. The fix should be applied consistently across all of them.

The fix is to name the owner that really declares the property: Panel.BackgroundProperty for Grid or Panel elements, and Border.BackgroundProperty for Border elements such as PopupBorder and the toggle-button overlays. I could use Grid.BackgroundProperty to match the neighbouring Grid.BorderBrushProperty lines. But Background is inherited from Panel, and naming Panel states which dependency property object is meant instead of relying on static member lookup. I could also keep the FrameworkElement field and rely on the runtime to forward it, but that is probably exactly what is not happening reliably. Everything else in the calls stays as it is: the resource keys, isThemeResourceExtension, the parse context, and the TemplatedParent bindings.

I need to confirm the element type behind each call site before choosing Panel or Border. Picking the wrong owner would just move the bug. c362 and c367 look like Grids, given the Grid border properties set alongside. PopupBorder and the overlays are Borders. The remaining templates I haven't covered yet still need checking for any other FrameworkElement-level Background use.

A test should instantiate the CheckBox with the Material style and check three things. First, the root's Background equals a Background set on the CheckBox. Second, the check square's Background resolves to CheckBoxCheckBackgroundFill and updates when the theme switches. Third, moving into a checked or pointer-over state and back to normal overrides and then restores both brushes. Similar assertions for the ComboBox drop-down background and the TextToggleButton overlays would cover the Border cases.